Under Mono on X11, our UI tests sometimes fail in a chain. The X11 driver occasionally paints a double-buffered control whose window has just been destroyed and throws. Mono then ends every message loop and disposes all forms. That one harmless glitch should be tolerated, while genuine exceptions still fail the test.

Right now Start only guards against double initialisation with the process null check, then opens a TcpListener on the loopback address and records its port. Nothing handles Windows Forms thread exceptions. On Mono, XplatUIX11.BlitFromOffscreen can throw when it blits into a window that has gone away. With no ThreadException subscriber, Mono's default behaviour tears down every message loop and disposes every form, so tests that have nothing to do with the glitch break.

I'll subscribe to Application.ThreadException once, inside Start after the early return. It ignores an exception only when its stack trace mentions XplatUIX11.BlitFromOffscreen. Anything else is rethrown through ExceptionDispatchInfo so the original stack is kept and the test still sees it. I match on the stack trace instead of swallowing everything so that real bugs are not hidden. StackTrace could be null for an exception that was never thrown, so it's probably worth a null check. A test should confirm that an ordinary exception on the UI thread still surfaces and fails.